The fairies minigame controller is hard to read. The coroutine that starts and restarts the game is misspelled as "Enima", and that name appears in several places, including the retry and "try again" paths. Some translated strings are looked up by calling the extension class directly, while other lookups in the same file already use the this.Translation form. I want the name spelled correctly and the translation lookups written one consistent way, with no change to behaviour. The game should still start the same way, the tutorial should still run first, and keep/retry and yes/no should still work as before.

The controller starts the game by starting a coroutine named StartEnima. That coroutine runs the tutorial through TutorialController.StartTutorial and then starts Timing. The same coroutine is started again from two places. One is the "retry" branch after a successful finish, which the surrounding comment describes as restarting the whole sequence, tutorial included. The other is the "yes" branch after a failed one. "Enima" is clearly a typo for "Enigma". Because the coroutine is started by a direct method reference and not by a string name, renaming it is a plain rename. I'll rename the declaration and all three call sites together. I'll still search the project for any string-based StartCoroutine("StartEnima") or other reference to be sure, but I expect none.

The second inconsistency is how translations are fetched. The info-box messages already use this.Translation("finishOk") and this.Translation("finishKo"). The stats format string and the choice labels ("keep", "retry", "yes", "no") call ITranslatableExtension.Translation(this, key) in static form instead. Both forms call the same extension method, so moving to the instance-style syntax changes nothing at runtime. It only makes the file read consistently. I'm not changing the translation mechanism or adding a wrapper, because the extension method already gives the short syntax.

There is one subtle point in the choice dictionaries. The label added as a key has to match the string used later to read the result, for example choices[this.Translation("retry")]. If the insert and the lookup went through different helpers, a mismatch could throw KeyNotFoundException. Since both now resolve through the same method with the same key, they stay in sync.

In FairiesIdeas, the summary on ExtractRandomWait is being reworded from "grows … as the game clock advances" to "shrinks … as the time left runs out". I'm not touching that method's logic, and I'm making no behavioural change in this controller. The things worth checking are that the game still starts with the tutorial and then the timer, that choosing retry or yes restarts the same sequence, and that keep or no takes the other branch. Together those cover the renamed coroutine and the dictionary key lookups.